The spreadsheet command classes, such as the double bottom border command, still live under the DevExpress.SyvoRia namespace and use SyvoRiaStringId for their captions and descriptions. The rest of the product is moving to the DevExpress.XtraSpreadsheet naming. These commands should match it, so that they resolve their model and localization types under the current names and build consistently.

Right now FormatBottomDoubleBorderCommand declares itself in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides return values typed as SyvoRiaStringId (MenuCmd_FormatBottomDoubleBorder and its Description counterpart). The actual behaviour stays as it is: the Id, the "BorderBottomDouble" image name and the colour-only parameter logic are all untouched. The only problem is the naming, which has to line up with the XtraSpreadsheet-named model, localization and string-id enum the other commands are being moved onto.

This is a mechanical rename, so I keep each file's structure as it is. Here the using directives stay inside the namespace block, while files like PasteContentCsv put them above it. Reorganising them would only add noise. The enum member names such as MenuCmd_FormatBottomDoubleBorder keep their names and only the enum type changes, so no localization keys should move. Every command in the folder has to change together, including the paste, clear-comments, show-detail, view-headings and top-border ones. Otherwise the overrides won't match the base class signature. A build of the whole project is the real check. A test could also confirm that the command still resolves its caption and description strings.